The guild chat character view code is hard to follow because its locals have meaningless names such as num, num2, num3, list, list2, keyValuePair2, user_id2, sCMemberData and chatCharaView2. Someone reading Setup, GetLastChat, GetChatList or the speak-routing logic has to trace every assignment to work out what each variable holds, such as which counter counts filled slots or which view is the waiting one. I want these locals to carry descriptive names that say what they hold. Nothing the players see should change: slots fill, chats are marked as shown and bubbles are routed exactly as they are today.

This class fills two arrays of character slots, activeCharas and waitCharas, from the guild chat history and then routes new chat messages to them. In Setup, one counter, num, tracks how many slots have been filled across both loops. A list, list, collects user ids that are already placed, so GetLastChat never returns the same person twice. Only the active slots call Comment, which marks the chat as shown. GetLastChat walks the chat list backwards looking for an unused user id with a known member, then falls back to activeMembers. GetChatList keeps the stacked chats newer than latestComment, collects the indexes of duplicates by user_id into list2, and removes them in reverse order. The speak path looks up an active view, or else moves a waiting or muted view into an active one.

None of this logic is wrong. The problem is naming. Each time I read it I have to recover that num means "slots filled", list means "user ids already used", keyValuePair is "the last chat for this slot", list2 is "indexes to drop", and that chatCharaView and chatCharaView2 are the active and waiting views. So I rename only the locals: filled, usedUserIds, lastChat, duplicateIndexes, activeChara, waitChara and member. Loop counters become i. I keep fields, method names, signatures and control flow exactly as they are, because the task is readability and anything beyond a rename would need its own review.

I have to watch C# scoping, because several renames reuse a name. In Setup, both loops can use i and both can declare lastChat, since their bodies are sibling scopes. In GetChatList, the first loop can become i because the dedup loop after it already uses i in its own sibling scope. The same goes for the final reverse-removal loop. In GetLastChat, the fallback loop's user_id2 can become user_id only if no enclosing block still holds the first loop's user_id. That one is declared inside the backward loop's body, so it should be out of scope. Renaming sCMemberData to member is the riskiest change. GetLastChat declares a method-level member, so I need to confirm that the block near the stackList.Exists check is not nested inside a scope where member is already declared. If it is, the compiler will reject it and I would pick a different name there.

Closures are another point to check. The onSelect delegates in Setup capture only this and their own _userId parameter, not the loop counter, so renaming it to i changes nothing. The Exists lambda captures chat, which keeps its name. The action delegate in the speak path takes src and dst as parameters, so renaming the views passed to it is harmless.

Nothing else should need to change. These are locals, so callers, serialized fields and the UI bindings are untouched. The existing comment in Setup about waiting slots not being marked still holds, because only the active loop calls Comment. I leave that unchanged.

A test or manual check should pin down behaviour that stays the same. Setup should fill active slots first and then waiting slots, with no user appearing twice and Comment called only for the active ones. GetChatList should drop the same duplicate entries and keep the same ones as before. A new message from a user already in an active slot should still make that view speak. A message from a user in a waiting or muted slot should still be moved into the muted active slot. A clean compile is the main guard here, since the scoping conflicts above are where a rename like this could fail.